In the cached-file lookup, the local flag that decides whether the existing file metadata (and so its ETag) is kept for a revalidation request has a vague name, `gotTruth`. That makes the keep-or-drop decision hard to follow. Give it a name that says what it decides, with no change in behaviour.

When `_cachedFileList` holds an entry for `fileId`, the code builds the cached path under `CACHED_FILE_SUBDIR` and checks that the file exists. It also checks that the file is not zero length. A flag starts false and is set true in the branch the comment describes as "present but stale", where `fileMeta` is kept so its ETag goes out for revalidation. If the flag stays false, `fileMeta` is set to null, no if-none-match header is sent, and the server must return the full body. The flag is called `gotTruth`, which says nothing about any of this. It reads like "we have an authoritative answer", not "send a conditional request".

I'm renaming it to `revalidateCachedFile`, so the `if(!revalidateCachedFile)` test reads as the choice between a conditional fetch and a full fetch. I'm not adding comments, because the ones already there make sense once the name matches them. This is only a rename inside the method. No logic or conditions change, so no new test is needed, and the existing cache tests should pass unchanged.